The test harness's click and drag commands press controls that a real player could not touch. A control counts as reachable whenever its own canvases, raycaster and CanvasGroups allow it. Panels and blockers drawn above it are ignored: an open pause menu over the HUD, a fade or raycast blocker, the tutorial's image over the ability button. Drags skip even the basic reachability check. So tests pass on interactions the game would swallow. Clicks and drags should fail with "X can't be pressed now" whenever something on screen would take the touch first.

Today `Reachable` takes a `Selectable`. It returns false if the Selectable is inactive or not interactable. It then walks up the transforms: any disabled Canvas fails it, the nearest canvas must have its raycaster enabled, and any CanvasGroup that is not interactable or not blocking raycasts fails it. Nothing looks sideways at what else is on screen. A full-screen pause canvas or a blocker image sitting above a button goes unseen. The drag command never calls `Reachable` at all; it only checks that an `IBeginDragHandler` and an `IDropHandler` exist.

Geometry is the hard part. The test runs are headless, so I can't trust RectTransform extents to say what overlaps what. Rather than compute rects, I'll have the scene builder mark the covering images explicitly with a small MonoBehaviour. It carries an optional `only` Selectable. A null `only` means the image covers the whole screen. Otherwise it covers just that one control, as with the tutorial's ability button blocker. The builder's `Kit.Cover` helper can attach it, add an Image if needed, and set a sorting order on the canvas, so the pause, game-over, info, credits and clear-save panels, the fader and the raycast blocker all get marked in their scene code.

I'll split the existing walk into a `Raycast(b, control)` check, generalised from Selectable to Behaviour so a drag handler can use it. A cover image must pass it too, but a cover is not a control, so only `blocksRaycasts` on a CanvasGroup should matter for it. `interactable` only matters for controls, hence the flag. The image must also have `raycastTarget` set. `Reachable` then becomes: interactable if it is a Selectable, `Raycast(b, true)`, and not `Covered`.

For "above", I'll mimic uGUI roughly. First compare the sortingOrder of the canvas that sorts the element: walk up to the nearest canvas with overrideSorting, else use the outermost canvas found. Then compare the element's index in a depth-first flattening of all root hierarchies. Tuple comparison gives that ordering directly. This is approximate. The roots from `FindObjectsOfType` are not guaranteed to come in scene order, which is why the panels get explicit sorting orders. Equal-order canvases across roots may compare arbitrarily, so I should keep that in mind if a test behaves oddly. The flattened hierarchy is built lazily, only once a live cover exists, because building it on every click is costly.

For edge cases: a cover with `only` set ignores every other control. A hidden or disabled cover, or one under a CanvasGroup with `blocksRaycasts` off, doesn't count, so fading panels stop blocking once their group releases raycasts. The drag handler is cast to Behaviour; it is probably always a MonoBehaviour in this project.

Several existing tests will start failing, because menus now genuinely block input during fades. They need `wait 0.6` steps after navigation. New assertions should pin down three things. A second click on Pause Button reports "Pause Button can't be pressed now". Clicking the ability button while the tutorial blocker is active reports it can't be pressed. A drag under a cover fails the same way.